The class that carries one target's WMI scope connections is named `TestContext`, and its comment calls it a "sub inner thread". Both suggest test scaffolding, yet it is production code shared by the discovery threads. It needs an accurate name and description so readers understand its role.

Today `TestContext` holds the ManagementScope fields (regConnect, scConnect, sc2Connect, cimv2Connect and others) for a single target. The manager loop builds one per IP, fills the scopes through GetManagementScope, and passes it to WmiConnectThread, HostInfoWorkingThread, ClearWMIConn and GetHostInfoViaWMI. Because of the name, it looks like a test fixture. I'll rename it to `WmiConnectContext` and rewrite its comment to say it holds the WMI scope connections of one target, opened by its WmiConnectThreads. A rename is enough here. Restructuring the class or merging it elsewhere would be more than this needs.

Every use has to follow. That means the field and constructor parameter in HostInfoWorkingThread, the same in WmiConnectThread, the local variable and `new` call in the loop, and the ClearWMIConn signature. In GetHostInfoViaWMI the parameter is a static method's argument but is named m_contxt like a member field, so I'll rename it to contxt and update its uses in that method. Behaviour is unchanged. The check is that the project compiles with no remaining references to the old type name, which I still need to search for beyond these files.